The dispenser lookup helpers store each computed value in a throwaway local and then return it on the next line. This makes the code noisier than it needs to be. Simplify getTargetChannelId, getChannelDispenserId and getDispenser so each returns its result directly. Their behaviour must stay exactly the same.

getTargetChannelId maps a global dispenser id to its channel as (dispenserId - 1) / 16 + 1. getChannelDispenserId gives the position inside that channel as (dispenserId - 1) % 16 + 1. Each one writes the result to a local (channelId, channelDispenserId) and returns it straight away. getDispenser does the same with targetdispenser, the result of target.dispensers.Find. None of these locals is read again, so they add nothing. I'll return the expressions directly and keep the existing comment on the Find call. The same cleanup is being done elsewhere in the codebase, such as inlining the totals message and the checksum return, so this fits that direction.

The arithmetic, the channels.Find lookup and the null check on target all stay as they are. Because Find can return null, getDispenser still returns null when no dispenser matches, exactly as before. Nothing outside this file should need to change. A test should cover ids 1, 16, 17 and 32, mapping to channel 1 and dispenser 1, channel 1 and dispenser 16, channel 2 and dispenser 1, and channel 2 and dispenser 16. It should also check that a missing dispenser still gives null.